When a recompiled ARM9 function returns through an indirect jump to a popped or loaded return address, the Thumb bit in CPSR is set from R14, not from that address. Execution can then resume in the wrong instruction set. The Thumb state should follow bit 0 of the address actually returned to.

At the function epilogues, the code clears CPSR bit 5 with the 0xFFFFFFDF mask and then ORs in bit 0 of ctx.R14 shifted into position. On these paths the return target is not R14. It is a value held in a local, u27 at the first site and u25 at the second. That value is the address handed to Recomp.IndirectJump. R14 may hold something unrelated by then, so the interworking state can be wrong even when the jump lands correctly. This mirrors a BX or POP {pc} to an address whose low bit picks ARM or Thumb.

I'll keep the mask and the WriteCPSR call with its 255 argument as they are. Only the source of the bit changes, to the same local that served as the jump target. The comment changes to say "return address" instead of R14. The same fix is needed in every generated function that ends this way, each with its own local name. A test should return through a popped address with bit 0 set while R14 has bit 0 clear, and the reverse, and check CPSR bit 5 afterwards.